The mod's spawning code hardcodes magic numbers. The item indices for the bottle, the small chest and the big chest are written as bare literals, and the "already found" marker on a treasure map is set to 7777 in place. These values are also defined or relied on elsewhere, so a change in one place can silently break another. Each value should be defined once and referenced by name, and the behaviour should stay exactly the same.

Right now CrearCofreGrande calls CrearObjeto with 24712, CrearCofre uses 24702, and the bottle's Crear uses 24701. These are the item indices the plugin registers for its custom prefabs. The proximity check marks a map as seen by writing 7777 into m.Item.health. If the plugin's registration ever shifts an index, or if some other place checks for the 7777 marker, these literals drift apart without any warning. I'd rather reference named constants, Plugin.IndiceBotella, Plugin.IndiceCofre, Plugin.IndiceCofreGrande and MapaTesoro.MarcaEncontrado, so there is one source of truth. Whatever defines those constants and anything that tests health against the marker probably still needs a look so they all use them. The same cleanup also removes a pointless local: donde only copied punto, so CrearTesoro can take punto directly.

This is purely a rename of values. The constants must hold the same numbers as the literals they replace, otherwise saves that already carry the marker in health, or items spawned by index, would stop matching. Plugin gets a similar tidy-up alongside: the BepInPlugin attribute uses the ID constant, AjustarColores becomes public in place of the wrapper, and the chest value gets a named price. A test should confirm that each spawned object's index still resolves to the right prefab and that a found map is still skipped on the next proximity pass.